Saving an opened view or table in the designers should carry out the edits, not just create new objects. Today an opened table cannot be saved at all. When the server refuses one of the statements, the object must be left exactly as it was, not half-changed or dropped.

Right now the connection class offers ExecuteScript. It runs a script's statements one after another and returns the server's message, which is empty on success. Nothing undoes the statements that ran before the refused one. Replacing a view means DROP VIEW and then CREATE VIEW, so a bad SELECT would lose the view. Altering a table in several statements could stop halfway. I could check the SELECT beforehand, but only the server can judge it. Instead I will add ExecuteScriptInTransaction, so both designers can share one all-or-nothing path.

The method opens the connection if it is not open, begins a transaction and calls ExecuteScript. It rolls back if an error comes back and commits otherwise. If an exception is thrown, the using block disposes the transaction, which should roll it back. I still need to check that the commands ExecuteScript creates enlist in this transaction, since the DB2 provider may require Transaction to be set on each command. A test should replace an opened view with a refused SELECT and confirm the old view still exists.